Panel sizes in the panel repository are computed from panelist statuses that include `PanelistStatus.Unconfimed`. The status set used elsewhere now has `EmailActivationRequired` for panelists still waiting on email activation. Panel size in the list, which counts these panelists only when unconfirmed ones are requested, and in the single-panel details should count the pending-activation panelists under that status, so the reported size stays correct.

Both size calculations count a panel's panelists whose status is `Active` or `Dequalified`, plus unconfirmed ones. The list query adds unconfirmed panelists only when `includeUnconfirmed` is true. The single-panel query always adds them. Both refer to `PanelistStatus.Unconfimed`, an oddly spelled member. The status enum the repository relies on names the pending state `EmailActivationRequired` and now defines `Dequalified` explicitly. So the cleanest fix is to compare against `EmailActivationRequired` in both places. Adding an alias for the old name would keep two names for one state.

I keep everything else about the predicates as it is: the `includeUnconfirmed` gating in the list, the unconditional inclusion in the details, and the `(byte)` casts. I should still check whether `Unconfimed` is used elsewhere in the solution, and confirm that the numeric value stored for pending panelists matches `EmailActivationRequired`. Otherwise existing rows would silently drop out of the count.

Tests should cover a panel holding one panelist in each status, checking the list size with and without `includeUnconfirmed` and the details size. Panelists in other statuses, such as `Invited`, must not be counted.